Several synchronisation behaviours have no tests guarding them, and some are wrong. When an overwrite is declined, the destination takes on the source's timestamp, so the pair looks in sync and is never offered again. A scheduled group that is not first in the list can stall later scans. The cancel paths need coverage: cancelling during a backup, during an Ask prompt with no backup, and during size calculation. A one-off scheduled date should run once. Each of these should end cleanly and keep the user's files correct.

The current tests cover a declined overwrite only by checking that the destination's contents survive. The copy routine treats a declined overwrite as done and returns true. Callers then apply the source's timestamps to the destination. The file therefore keeps its old text but takes on the source's newer time, and the next run sees nothing to do. The fix makes that branch return false. In the existing declined-overwrite test I also assert that the destination's last write time is still Older. The content check alone would pass with or without the fix.

The scheduler is the second gap. Right now Check stores stopAtSynchronisation after launching a scheduled run. Every later scan stops at the first entry in the list, and the field is cleared only when that first entry is the remembered one. If the scheduled group is not first, the field never clears and the scanner is stuck. The existing interval test passes only because its group is the only one. I put a "daily" group with a one-day interval ahead of the one-second group. Then I wait for the first copy, delete the destination file and wait for it to come back. That proves a second scheduled run actually happens, not just the first. For the fixed-date path I add a test that sets Date about two seconds ahead, waits for the copy, deletes it, pumps for three seconds and asserts the file stays gone. A date should fire once, not on every scan.

Cancellation gets three tests, each ending with the status label reading "Syncronization Canceled...". The first cancels while the progress label starts with "Backing up". The destination is a 16 MB file, which is probably large enough to be caught mid-backup. After cancelling, the destination must keep its full length and the backup folder must hold no files at all, so no partial backup is left behind. The second uses Ask with no backup folder. The overwrite prompt is modal, so the handler sets FinishOperation directly, the same thing the main window's button does, and then presses Yes. The destination has already been opened for overwrite by that point, so what is left is truncated. The test asserts the source is untouched and the destination file no longer exists. A half-written file should not pass for a real copy. The third cancels while the status reads "Calculating total size...". It uses two settings with extra flags, which I expect drive the size pass. It asserts that only the run ends and the main window is not disposed.

Alongside this, a few other fixes are needed elsewhere. Closing the main window during a run and answering No must set e.Cancel so the window stays and the run goes on. That gets its own test in the other test file. Sources should open with FileAccess.Read so read-only files can be copied. Clearing drop settings should also reset the backup flag and folder. Some combo boxes become DropDownList. These mostly have no coverage in this file.

The edge cases I care about are timing-related. Pump waits on label text, so the cancel has to land while that phase is still running. The file sizes are chosen to make that window wide enough. For the date test, the format string "yyyy-MMM-dd H:m:s" has to match whatever the scheduler parses, and I should confirm that in the parser.

These tests should pin down outcomes, not internals: timestamps left alone, no stray backup files, a removed truncated destination, a surviving main window, and schedules that fire again or exactly once as configured.